The code model namespace has a single Arabic-letter name, ڄ, and it appears in using aliases and type references across the codebase. Few readers can type or recognise it, which makes the code hard to read, search and edit. Give it a readable name everywhere.

In this file, a block of using aliases maps local names to members of the code model namespace ڄ: TypeEntry, ElementList, MemberVisibility, MethodEntry, PropertyEntry, VariableEntry, ConstantEntry and EventAccessorKind. They point at TypeReference, MethodList, TypeFindMethodsMask, MethodSymbol, IProperty, FieldSymbol, ConstantSymbol and EventProcKind. The rest of the file uses only the aliases, so retargeting each alias at CoreModel is the whole edit here. The aliases for the other namespace, a.ISourceElement and a.SourceTypeBase, stay as they are, because this rename is limited to ڄ.

A rename of the namespace only works if every reference moves with it. The other files changing alongside this one make the same swap to CoreModel. Those include TypeAdapter, CodeDelegateElement and GlobalType, and any further references to ڄ probably need the same treatment. There is no behaviour to test, so the real check is that the solution compiles and a search turns up no remaining ڄ.